Several helpers in the utility class, and a few spots elsewhere, use variable and parameter names that are meaningless or say the opposite of what the value is. The worst is isChildOf: its first parameter is called the parent, but it is really the path being tested, and the second is the prefix. Others are bare names like x, y, aLocal, by, ress and mtp. This misleads anyone reading or calling the code. Names should say what each value holds, with doc comments to match. Behavior must not change, and existing callers must keep working as they do now.

The immediate problem is readability. isChildOf(sParent, sChild) strips trailing backslashes from both arguments, returns false if either ends up empty, and then returns sParent.StartsWith(sChild). So the first argument is the longer path being checked and the second is the prefix. The names say the opposite. The doc comment already admits this ("so the second argument is the prefix being tested"), which is a sign the names are wrong, not the callers. I am renaming the parameters to sChildPath and sParentPath and keeping their positions. That way every positional caller keeps the same meaning and no call site needs to change. Reordering the parameters would match the name but force me to touch and re-verify every caller, so I am not doing it. I still need to check whether any caller passes them by name, because those would break at compile time.

In calcViewPort, x is the display's width over height and y is the image's. The branch reads "if the image is narrower than the display, fill the height". With single letters you have to re-derive that every time, so fDisplayAspect and fImageAspect make the comparison say what the comment says. In the bitmap copy, IntPointer is the current row's address in the back buffer. It advances by BackBufferStride, not width * 4, so pRow fits. In the scheme check, aLocal holds uri.Scheme and becomes sScheme. None of these renames touch arithmetic, comparisons or control flow.

In isChildOf, the empty-length check keeps its two operands in their original order; only their names change as a side effect of renaming. Both are plain length tests on local strings with no side effects, so the check behaves as before. The edge cases stay as they are: an input that is only backslashes is reduced to empty and returns false, and the match is plain text, so a sibling folder that shares a name prefix still counts as a child. The doc comment keeps saying that.

The same cleanup applies to neighbouring code that changes along with this. In the angle helper, by is the clamped cosine of the angle and becomes fCosAngle. In GetValidMainCommand, a and a_command become aCommands and declaredCommand. In CheckFirstStart, ress becomes bFirstStart. The editor panel local mtp becomes editorPanel. In the value converter, bInvariant is set true when parsing succeeds with either the invariant or the current culture, so bParsed is the honest name. In the background editor, currentRotation holds the general result code of ChangeBackground_HandleDirectCommandThreaded, so it becomes nResult. The swap temporary misnamed overlayHeight becomes fTmp. The opacity parameter of UpdatebackgroundAction and the matching m_nActualOpacity field are renamed to transparency, probably because that is what the value really means. That rename has to happen in both the interface and its implementation, and I should check the remaining body of UpdatebackgroundAction for leftover uses of the old name.

Since every change is a rename, the compiler catches any missed reference. The main risk is named-argument call sites, which I need to look for.

For tests, I want isChildOf pinned positionally: a longer path first and its prefix second returns true, swapped returns false, trailing backslashes on either argument are ignored, and an empty or backslash-only argument returns false. For calcViewPort, I want one image narrower and one wider than the display, checking that the viewport fills height or width respectively and is centred.